The TP80Farm_110_A10 category flag is derived from the wrong two characters of TP80Farm_Income. It takes the code at offset 10, but the income code it is meant to classify is the slice at offset 19, the same one C10 reads. Because of this, farm returns get the wrong "01"/"02"/empty category. The flag should classify the correct code, and the nearby comments should describe it accurately.

TP80Farm_2_TP80Farm_110_A10_Script reads TP80Farm_Income and takes a two-character slice with MidString at offset 10. It maps codes "17" to "23" to "02" and "01" to "16" to "01", and anything else to an empty string. The field's neighbouring scripts read different positions: C9 reads offset 17 and C10 reads offset 19. The A10 flag is meant to classify the same code as C10, so reading offset 10 picks up unrelated characters. The result is usually an empty or wrong category. I'm changing the slice to offset 19 with the same length of 2, and I'm leaving the range checks as they are.

The in-code comment already warns that the three offsets move together. I'm updating it to say that A10 and C10 share the offset-19 slice, and I'm correcting the summary doc comment as well. I'll probably check whether the length check using __CountVar0 protects short strings when offset 19 runs past the end. A test should confirm that an income string with "18" at position 19 yields "02", one with "05" there yields "01", and a value at offset 10 no longer affects the result.